The setup program spells out the product's names by hand in many places: the install folder, the settings folder, the executable name, the shortcut name, the uninstall registry key, the display title in messages and the expected package file name. The copies already differ slightly from each other, and any rename or rebrand means hunting down every one, so a missed copy could leave shortcuts, uninstall entries or process checks pointing at the wrong thing. Each name should be defined once and used everywhere, with the installed result for existing users staying exactly the same.

Right now every product-specific string in this installer is a literal. InstallRoot joins ProgramsRoot with "gx-results-lorsadex", SettingsFile uses a data folder called "galleRa Results LORSADEX by GarvodexX", and the executable name "galleRa results LORSADEX by Garvodex Pelvonor.exe" appears in WaitForAppClosed, in the check after extraction in InstallZip, in Shortcut's target and in the DisplayIcon of Register. The shortcut name "galleRa results LORSADEX.lnk" is written twice in InstallZip and twice more in Uninstall. The full title is used in the close-the-app message, the shortcut Description and the DisplayName. The uninstall key and the package prefix "galleRa-Results-LORSADEX-" each have their own copy too.

The trouble is that these copies must agree pairwise for things to work. Uninstall only removes shortcuts if it builds the same file names that InstallZip created. WaitForAppClosed only waits if the process name it derives matches the executable that InstallZip checks for and Shortcut targets. The pen-drive hint message has to name the same prefix the guessed package path uses. With literals scattered across the file, a change to one copy silently breaks the link.

I'll route all of them through Config members: InstallDir, DataDir, ExeName, ShortcutName, Title, UninstallKey and PkgName. The shortcut name stays without its extension and I append ".lnk" where it is used, and the package guess keeps its shape of prefix, dash, the lease's "latest" value and ".pkg". The uninstall registry path stays a fixed prefix plus the key, so UninstallReg still serves both Register and the DeleteSubKeyTree call in Uninstall. I'm keeping the concrete values exactly as they are today. Changing them as a side effect would orphan current installs: settings would be read from a new folder, and a later uninstall would not find the old folder, shortcuts or registry entry. That includes the data folder name, whose spelling differs from the title in a way I can't explain, and it has to stay as it is. Whether Config already holds exactly these values is something I still need to confirm before relying on it.

A few literals stay where they are on purpose. "gx-setup.exe" is the installer's own name inside the install folder, not a product name. The Publisher value is left as a literal for now. The generic messages such as "The package does not contain the app." carry no name. The close-app message becomes a concatenation around Config.Title, so its wording depends on that value being the full title.

Edge cases: WaitForAppClosed still strips the extension from ExeName, so ExeName must keep ".exe". Otherwise the check after extraction and Shortcut's target would name a file that is not in the install folder, though the process lookup would still match because the name has no other dot for GetFileNameWithoutExtension to strip. InstallRoot is a property evaluated on each call, so the name is read from Config every time and no value is cached. The ordering in InstallZip (stage, verify, swap, then shortcuts and Register) is untouched.

For tests, the TestRoot mode is the natural harness. Install into a temporary root and check that the folder under Programs, the executable inside it, both shortcut files under Desktop and StartMenu, and the DisplayName, DisplayIcon and InstallLocation in uninstall-entry.json all carry the expected names. Then uninstall and check that the shortcuts, the folder and the JSON entry are gone, which pins down that install and uninstall agree. A test with no package given should also confirm that the guessed package name is built from the configured prefix.